The S3000 deletion handler still uses the old `tms`-prefixed event type names, such as `EnumEvento.tms3000` and `tms2200`. The rest of the queue processing code is moving to `EnumEvento.S3000`-style names. The handler needs to match that naming so it compiles and routes deletions the same way the other handlers do.

Right now `PodeProcessar` accepts an event when `TipoEvento == EnumEvento.tms3000`. The switch that picks the exclusion rule maps `tms2200`, `tms2230`, `tms2231` and `tms2300` to `ExclusaoS2200`, `ExclusaoS2230`, `ExclusaoS2231` and `ExclusaoS2300`. Any other type falls to `default`. The rest of the chain is being moved to the `S`-named members. The admission check now compares against `EnumEvento.S3000`, and the exclusion rules test `EnumEvento.S2230` and `S2231`. So the old names here would stop compiling or drift out of step. I'll rename each reference to its `S` counterpart and leave the mapping as it is. Adding compatibility aliases would only keep two spellings alive.

The routing has to stay identical. S3000 is still the only type this handler claims, and each of the four event types still gets its own specific rule. Tests should confirm that an S3000 is picked up and that S2200, S2230, S2231 and S2300 each get the right rule. They should also confirm that other types still fall to the default case. The status renames in sibling files, like `Pendente` to `ProcessamentoPendente`, probably need the same check in any other handler I touch.